When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and silently sends the same delta or SQL statement again. The server may already have applied the first request before its reply arrived too late, so updates can end up applied twice. After a timeout these two calls should reconnect but not resend. They should fail with the usual inactivity message, so the user knows to log in again and check the data. A lost connection should still get its one reconnect and retry. Replacing the app server channel should also stop leaving the old channel behind.

Today AS_ApplyUpdates and EjecutarSQL treat a System.TimeoutException the same way as a lost connection. They call InicializaServer and then repeat the call on the new channel with the same Delta or pDataIN. For a lost connection that is reasonable. For a timeout it is not, because the request reached the server and may have run there; only the reply was late. Replaying a delta or an UPDATE statement is not idempotent, so the retry can duplicate work. The doc comments on both methods describe this retry behaviour.

I still want the reconnect, since the channel is probably unusable after a timeout and the next call should find a fresh, logged-in session. So I keep InicializaServer in the timeout catch. The retry goes, and in its place I throw a COMException built from the exception's type name and the Message field with the inactivity text. That matches how the existing timeout tests expect BuscarFechaServidor to report it. The formats differ slightly. In AS_ApplyUpdates the type name and Message are joined directly. In EjecutarSQL there are two spaces between them, as BuscarFechaServidor already does. The tests pin each form exactly. The throw happens inside the catch block, so the sibling catch (Exception e) does not wrap it. The lost-connection catch keeps its retry, and the doc comments need rewording to say a timeout gets the reconnect but no retry.

Separately, Set_Appserver overwrites com with a new channel and leaves the old one alive. Under Mono, a finalized channel can stall a new session while it opens, which is why the test fixture forces a GC before connecting. I'll abort the existing channel as an IClientChannel before building the new one, guarded by a null check for the first call. The fixture comment should then stop describing the reconnect as leaving the old channel behind, and Set_Appserver's doc comment should say it aborts the old channel before replacing it. Whether InicializaServer goes through Set_Appserver still needs a look, but it probably rebuilds the channel the same way.

For tests, I'll make the old EjecutarSQL restart test exercise a read instead. AS_GetRecords after a restart should still replay the login and succeed. A new test restarts the server and expects AS_ApplyUpdates to throw with the exact inactivity text. A following AS_GetRecords should work and show the delta was not applied. Then EjecutarSQL with an UPDATE should throw its two-space form, and a later SELECT 1 should succeed on the rebuilt channel.